The test that creates each kind of function and then edits a flag does not really cover editing. It builds the flag editor by hand and shows it itself, so the path a user takes when pressing Edit on a function is never exercised. That path is where a wrong key or a dialog that never opens would go unnoticed. The test should open the editor the way the application does and answer the dialog that comes up. It should still check that the saved file keeps every function, including the renamed flag.

Today EachFunctionKindIsCreatedAndEdited runs inside Installation.AnsweringMessageBoxes. After adding one function of each kind through the list's New button, it constructs a FormFlag directly with table.flags.Keys[0] and the list, shows it, names it "Away" and clicks btnOK_Click. That proves FormFlag can save itself. It does not prove that the Edit button leads there. The real entry point is FunctionSelectorButtonHandler.Handle_Edit_Press, so I want the test to call that with the table, the list, the function type 15, the flag's key and 1, and let it open whatever it opens.

The difficulty is that Handle_Edit_Press probably shows the editor modally, so the call does not return until the dialog closes. The video test already has a pattern for this. It runs on its own STA thread and starts a System.Windows.Forms.Timer that, every 100 ms, looks through Application.OpenForms for a Camera and acts on it while btnTestVideo_Click blocks. The timer ticks on the window thread's message loop, which the modal dialog pumps, so answering from the tick works. I can reuse that idea for FormFlag.

Rather than copy it, I'll pull two helpers out of the video test. OnWindowThread runs a job on a new STA thread, captures any exception, joins and asserts there was no failure; it replaces the thread code that TestVideo's caller spells out inline. WhenShown<T> starts the timer, on each tick answers every open form of type T, runs the job, and stops the timer. The video test becomes a WhenShown<Camera> whose answer reads lblStatus and closes the window once the status contains " x " or ten seconds have passed. That is the same behaviour as before, just routed through the helper.

Why a dedicated thread instead of keeping AnsweringMessageBoxes? The function test no longer needs message boxes answered as far as I can tell, and the comment on OnWindowThread says so plainly. If Handle_Edit_Press did raise a message box, nothing would dismiss it and the test would hang rather than fail. That is a risk I accept, but it is worth keeping in mind if the handler changes. The answer callback also has to close the dialog, through btnOK_Click, or the timer keeps ticking on an open form and the job never returns. For Camera the ten-second bound ensures closing even if no frame arrives. For FormFlag the OK click ends it at the first tick. Iterating over a ToList copy matters because closing a form mutates Application.OpenForms during the loop.

The variable opened is assigned inside the lambda and read afterwards, which works because Join guarantees the job finished. Assert.Null(failure) now lives inside OnWindowThread, so the video test drops its own assertion and keeps only the status and saved-door-phone checks. Nothing else in the file should need to change beyond the added using for be.cyladex.belvevik.Classes, where FunctionSelectorButtonHandler lives.

The test should pin down that pressing Edit on the first flag actually opens a FormFlag bound to that flag, and that after OK the reopened file has the flag named "Away" alongside the other functions. The existing assertions after the thread cover the file contents. The updated comment should say the flag is edited as Edit opens it.